In the designer setup for the setting wizard, the sengoku control's DisplaySteps and ForceSteps are assigned raw integer casts to WizardType (31 and 0). These are hard to read and fragile if the enum changes. Express them as named WizardType values with the same meaning.

The initialization code sets sengokuControl.DisplaySteps to ((WizardType)(31)) and ForceSteps to ((WizardType)(0)). This is the form the forms designer emits when it serializes a flags value with no single matching member name. Both numbers are opaque. A reader must know that 31 probably means every step bit set and 0 means no steps. If steps are ever added to WizardType, the literal 31 silently stops meaning "all". I want to use WizardType.ALL and WizardType.NONE instead. I still need to confirm that ALL really equals 31 and NONE equals 0, so the runtime behaviour stays identical. I am only touching these two assignments. The rest of the control setup (Dock, Font, Location, Margin, MinimumSize) stays as it is.

One risk is that the designer rewrites this section the next time the form is opened and saved. It keeps the named form only if it can map the value to a member, so the enum should probably carry the Flags attribute and define ALL and NONE explicitly. I want a test that loads the form and asserts that DisplaySteps equals WizardType.ALL and ForceSteps equals WizardType.NONE. A second test should check that ALL has the numeric value 31, which keeps the step visibility unchanged.